When auto-record runs on a timer (mode 2), a fractional pace is cut to whole seconds before it is turned into milliseconds. A pace of 2.5 records every 2000 ms instead of 2500 ms. The timer should honour the configured pace down to the millisecond.

In the auto-record setup, case 2 sets timerAutoRecord.Interval from Document.SurveySet.AutoRecordPace. The cast to int binds tighter than the multiplication, so the pace is truncated to whole seconds first and only then multiplied by 1000. The existing comment even records this: 2.5 becomes 2000 ms. That quietly drops every fractional part of the setting. A pace below 1, such as 0.5, probably truncates to 0 and yields an interval of 0, which a WinForms Timer probably rejects. I need to check how AutoRecordPace is limited.

The fix is to put the multiplication inside the parentheses so the value is scaled to milliseconds before the cast. Rounding with Math.Round is an alternative, but truncating at millisecond precision is enough here. I also update the comment so it no longer describes the old behaviour. A test should set a pace of 2.5 and check that the interval is 2500, and check that whole-number paces still give the same interval as before.